The image list for a segment gives each image a thumbnail link that does not work: it does not lead to the thumbnail file. Each listed image should link its own thumbnail through the same document endpoint that serves the full image. Images that have no thumbnail should still appear in the list.

For images, the listing already builds `FileURL` as `bhlDocPath` plus a query string: `&fileName=` with the file name, and `&filepath=` with the URL-encoded path under `imageFolderPath`. `ThumbnailURL` is built differently. It calls `BHLDocument` directly, once per image, on the `ThumbNails` path with `tenantCode` and `currentUser`, and then appends `Convert.ToString` of the result to `bhlDocPath`. Whatever `BHLDocument` returns, its string form is probably not a query string the endpoint understands, so the link is broken. The listing also reads the thumbnail for every image up front, and that probably misbehaves when the thumbnail file is missing.

I'll build the thumbnail link the same way as `FileURL`, with `filepath` pointing at `imageFolderPath\ThumbNails\<name>`. Resolving the file is then left to the request that follows the link, and listing no longer depends on the thumbnail existing. Non-image types still get an empty string.

The test should use a share with one image that has a thumbnail and one that does not. It should check that both images are listed, and that requesting `api/Idm/BHLDocument` with the first image's thumbnail query returns the thumbnail file's content.